The MSI download code works out bytes-per-second in two places with the same inline expression: once for the live speed shown while downloading, and once for the final bandwidth that gets logged. If someone changes one copy and not the other, the shown speed and the logged bandwidth can drift apart. The calculation should be written once, with behaviour unchanged.

Right now the DownloadProgressChanged handler divides e.BytesReceived by the stopwatch's elapsed seconds. The elapsed time is floored at 0.001 seconds so the first progress event can't divide by zero. After DownloadFileTaskAsync returns, the bandwidth line repeats that exact expression, using the length of the downloaded file from FileInfo. The two copies agree today, but that only holds as long as every future edit, such as a different floor or a switch to smoothed timing, touches both.

I'll add a local Func<long, double> next to the stopwatch that captures it and does the division with the same Math.Max floor, then have both sites call it. A separate private method would need the stopwatch passed in. A closure keeps it local to the one method that uses it, which fits a helper this small. Behaviour stays the same. The closure reads stopwatch.Elapsed when it is called, so each progress event and the final computation still see their own elapsed time. The result still goes through FormatSpeed. There are no other call sites. A test would check that a near-zero elapsed time gives bytes divided by 0.001, and that the logged bandwidth still matches file length over total elapsed time.